The settings form's masked text boxes still point at the mask type nested inside the old Verlog `AdvancedMaskedTextBox` control. Other forms name their masks through several different enums with different spellings: `NoMask`, `none`, `Standard`, `NotDetermined`, `currency`, `CurrencyMask`. The project is moving to one shared mask enumeration for all masked text boxes. This form has to follow, or it will not compile and the designer cannot load it. The printer name, photo directory, language code and dealer ID fields should stay unmasked, and the small-material rate field should keep its currency behaviour.

Today this form's InitializeComponent sets `AlgoMasked` on five text boxes through the fully qualified `Verlog.Controls.AdvancedMaskedTextBox.Mask`. Four of them get `NoMask`: `txtPosPrinterName`, `txtRegieFotoDirectory`, `txtLanguageCode` and `txtDealerId`. `txtKleinMaterialSatz` gets `Currency`. So this designer file is still tied to a mask enum nested inside a specific Verlog control class. Other forms carry their own variants: `AlgoMaskedTextBox.Mask`, a bare `Mask` with lower-case members like `currency`, `none` and `dotted`, and `Calmeto.Mask.Standard`.

That spread is the real problem. The `AlgoMasked` property can only have one type. Once it is settled on a single shared enum, every designer file that still assigns values from another enum stops compiling. The other forms are being moved to a `Mask` in the `Calmeto` namespace, with members such as `None`, `Currency`, `Digit` and `Decimal`. This form has to move with them. The nested Verlog type is also probably no longer meant to be referenced from application forms at all.

I will write the values as plain `Mask.None` and `Mask.Currency` rather than fully qualified. This file already sits in `namespace Calmeto`, so the short name resolves to the shared enum without a new using directive. It also matches how the other converted forms read. Keeping a long qualified path to some other location would just recreate the inconsistency. I need to check that nothing else in scope here also exposes a type called `Mask`. In particular, if a using for a Verlog namespace remains in this file or its partial class, the short name might become ambiguous or bind to the wrong type. One of the other forms drops `using Verlog.VerlogH` for what is probably that reason.

The mapping needs care. `NoMask` becomes `None`, and `Currency` stays `Currency`, so these five fields should behave as before. Elsewhere the mapping is less literal. `Standard` and `NotDetermined` are folded into `None`, `NatDescNr30` into `Digit`, and `dotted` into `Decimal`. Those choices carry behavioural weight and probably deserve a look where they happen, but none of them touch this form. The other property assignments nearby, such as `AlgoFilter` and `AlgoIsInputRequired`, should stay as they are.

Beyond this file, every remaining designer and code-behind reference to the old nested enums has to be converted in the same pass. That includes any runtime code that switches on the mask value, and probably the control's own formatting logic, so that `Currency` and `None` keep producing the same text handling. Since these are designer-generated lines, the control must expose `AlgoMasked` with the new enum type. Otherwise the Visual Studio designer will rewrite the assignments back on the next save. I should open this form in the designer after the change to confirm it loads and serializes the short form.

A test should pin the outcome, not the spelling. After loading the form, `txtKleinMaterialSatz` should still apply currency masking to entered values. The four unmasked fields should accept free text such as a printer name, a directory path and a language code. Their filters and required flags should be unaffected. A compile-level check that the nested Verlog mask type is no longer referenced anywhere would catch stragglers in files I have not converted yet.